The static class that wraps our Unity Analytics events has an unclear name, PelreBex, which says nothing about its job. Give it a name that states its purpose, so callers across the game (purchases, offers, sessions, ads, sharing) read clearly and new contributors can find analytics calls.

Every analytics call site goes through a static class named PelreBex. Its doc comment describes static wrappers that send game events to Unity Analytics, but the name is unclear and hides that. In this store manager, both Google Play purchase paths look up the matching product in m_products. They then call PelreBex.ReportPurchase with the price (priceAmountMicros times MICROS_TO_UNITS), the currency code, the original JSON and the signature. I'll rename the class to AnalyticsEvents and keep every method name and signature as they are.

The rename is purely mechanical. Arguments, loop and break logic, and ordering stay untouched, so reported events should not change. Every caller has to move together: Game.Init, the ad manager, offers, daily challenge, backend, the UI screens and the other files. A compile will catch any reference I miss. I should also search for the old name in strings or reflection, which a compile would not catch.